The company mask's extender views share a base class that lives under the company namespace. The association mask's InboundOutboundView duplicates the same form building, binding and configuration logic by hand. Extender views for any mask should share one common base, so the duplication goes away and the views behave the same.

Today every company extender view, including OrderManagementView, derives from CompanyExtenderView in the Company.Extender namespace. That base builds a MaskForm named after the panel, binds it to the extender and applies the extender's part of the mask configuration using the maskPart key. InboundOutboundView in the association mask does the same work itself as a UserControl implementing IExtenderView, with its own configuration field, form and Bind method. Nothing in the base is company-specific except its name and location, so I am moving it to Presentation.Common as ExtenderView and rewording its header comment to cover all masks.

That means OrderManagementView and its siblings need a using for Presentation.Common and must derive from ExtenderView. The constructor arguments (name, panel name, maskPart) stay the same. InboundOutboundView then passes its own values to the base and adds fields through the base's Form. A test should confirm that each view still gets the same name and panel, and that each still loads configuration from its own mask part.